The enum members for test, module and status identifiers use cryptic abbreviations and mixed casing, such as Thd, Ein, IMP_REFLEX, VROA_General and Std. This makes call sites hard to read. They should get clear, descriptive, consistently cased names so code reads naturally.

The harmonic distortion view model builds its description from TestId.Thd.Convert(), followed by the frequency and level joined to their units with thin spaces. Thd is one of many terse enum names that are being renamed together across the codebase. Ein becomes EquivalentInputNoise, Aud and Thresholds become ToneAudiometry, IMP_Tymp becomes Tymp, FrequencyRange.Std becomes Standard, and ReflexStatus.Present becomes Found. In this file the only use is that one Convert call, so it becomes TestId.HarmonicDistortion.Convert(). The formatting and the percentage part stay as they are.

The risk is in what depends on the enum member name rather than the value. The localization lookup that Convert() probably performs is likely keyed by member name. The resource entries for the renamed members need a look, or the description will show a raw or missing label. Any serialized settings or stored sessions that save names instead of numbers also need checking. A test should confirm the description still starts with the localized harmonic distortion label.